The meta-config model classes in Intuit.Jalrato.Foundations.PrimarySpecific.Config.MetaData are declared internal. Code outside the assembly cannot build, inspect or serialize a meta-config document through them. That includes the root MetaConfig, the Module, Constant and Property entries, and the provider descriptions. These types should be usable from other assemblies so callers can work with meta-config programmatically rather than only through the defining assembly.

Today MetaConfig, Constant, the abstract ConfigProvider and its StringResourceConfigProvider and CustomConfigProvider subclasses are all marked internal. Module, Property and XmlConfigProvider are internal as well. They form one object graph mapped by XmlRoot, XmlElement and XmlInclude attributes. MetaConfig holds modules, each module and Constant expose lists of ConfigProvider, and providers carry properties. XmlSerializer requires public types, so an outside caller, or a serializer used from elsewhere, cannot handle this graph while it is internal. Adding InternalsVisibleTo would only help specific friend assemblies and still would not satisfy XmlSerializer, so I am making the types public.

The whole graph has to change together. A public MetaConfig that exposes internal Module or ConfigProvider members would fail to compile with inconsistent-accessibility errors. The XmlInclude-listed subclasses must match their public abstract base. So Module, Property and XmlConfigProvider become public in the same step. Any other types these classes expose through public members probably need the same treatment, and I still need to check for them. Members stay as they are, so the XML mapping does not change. A test from a separate assembly should construct a MetaConfig with a module and each provider kind, round-trip it through XmlSerializer, and confirm the element names and polymorphic providers survive.